Several car settings give different results depending on the path that sets them. Setting the front brake balance or the Ackerman value through its property sends native the raw percentage, while loading the car descriptor sends a fraction. Setting a gear ratio stores it in the wrong descriptor slot, and reverse cannot be set. The weight gizmo draws the centre of mass in the wrong place. Applying a descriptor also skips the extra rear axles' tyres. Runtime tweaks, the editor view and the loaded setup should all agree.

Right now the brakeFrontBalance and ackerman setters pass their value straight to m_car, while ApplyCarDesc multiplies the descriptor's percentage by 0.01 first. Both setters also store that value in m_carDesc as a percentage. So the descriptor assumes the setter takes a percentage, and the native side expects a fraction. The existing comment on ackerman admits the mismatch. Sending value * 0.01f to native keeps the descriptor as it is and makes the property give the same result as ApplyCarDesc. Changing the descriptor to hold fractions would break every saved setup and ApplyCarDesc too, so I leave the descriptor alone. The getters still return the native value, which is a fraction. That asymmetry is worth a look, but it is outside this fix.

SetGearRatio has the same kind of split. It forwards num to m_car.SetGearRatio unchanged, so num is a native slot. But it then writes gearBox.gears[num]. ApplyCarDesc puts gears[i] into native slot i + 1, which leaves slot 0 for reverse. The comment I'm replacing says as much. I'll map num 0 to gearR and every other num to gears[num - 1]. The native call stays as it is because it already uses slot numbers. A negative num, or one past the end of the gears array, still throws from the array access. I'm not adding a range check, since the current method has none either.

OnDrawGizmos places the weight sphere by measuring rightPercent, upPercent and frontPercent from bounds.min, which treats 50 as the middle. The descriptor's weight percentages probably mean an offset from the centre, where 0 is the middle and plus or minus 100 are the faces. So the sphere should be bounds.center plus extents times percent times 0.01. I should check how native reads these three values, so the gizmo matches what the physics actually uses and not just a convention I picked.

In ApplyCarDesc the tyre section calls ApplyTyreDescToWheel for the four main wheels first and only then calls SetFrontTyreType and SetRearTyreType. The wheels' radius and mass are worked out from the tyre widths, so the types have to be set before the per-wheel data is applied. I'll move those calls to the top of the section. The Rear1 and Rear2 axles are never touched at all, so I'll also call SetRear1TyreType and SetRear2TyreType and apply rear1Tyre and rear2Tyre to the Rear1Left/Right and Rear2Left/Right wheels. I still need to confirm what these calls do on a car that has no third or fourth axle, so a four-wheel car isn't broken by them.

Nothing else in the file should need to change. ApplyCarDesc's brake line already uses * 0.01f. Any callers of the two setters that currently pass fractions to work around the bug would now be off by a factor of 100, so I need to search the project for them.

Tests should check several things. Setting ackerman or brakeFrontBalance through the property must leave m_car with the same value that ApplyCarDesc produces from the same descriptor. SetGearRatio(0, x) must update gearR, and SetGearRatio(1, x) must update gears[0]. The gizmo position for 0% must be bounds.center and for 100% must be bounds.max. ApplyCarDesc on a six- or eight-wheel descriptor must set the extra wheels' tyres, with radius and mass derived from the correct widths.